In the configuration code that loads replication services, the two SQL readers are named misleadingly. The reader that loads services from rep_replicateur is called sqlGetCrons, and the one that actually reads the crontab is called sqlGetCrons2. In the schema import handler, the loaded ExportSchema is called info2. These names hide what each object holds and make the loading and import paths harder to read and review. The wanted outcome is that each local variable name states what it holds, with no change in behaviour, queries or error handling.

The loading routine runs several SQLDirectReader queries against LienSGBDM.SGBDM.ListeConnexions. The first selects from rep_replicateur, joined to magasin and to the master replicator, filtered on quarantaine = 0. Its DatasTraitment delegate builds the service entries. That reader is named sqlGetCrons even though it has nothing to do with crons. The next block, under the "// CronTab" comment, queries crontab joined to profil and adds each row to servicesReplication[norep].ListesCronTab. It is named sqlGetCrons2. Anyone reading quickly would assume the first reader loads crons and the second is a follow-up, which is the opposite of the truth. That mismatch is the whole problem.

I rename the first reader to sqlGetServices and the second to sqlGetCrontab. The names now match the table each one reads and the comment above the crontab block. The "JETONS" block that follows already reuses the query variable. I leave it alone because its naming is not misleading.

The import handler has the same kind of issue. It loads an ExportSchema from configImport.Path into a variable called info2. A reader cannot tell from that name what the object is, and the "2" suggests a first info that may not exist. I rename it schemaImporte. That keeps the French naming style used around it (configImport, ImporterMagasins, SupprimerProfils) and says what it holds. Every use changes with it: the null check that logs the invalid-XML error and returns, the five option assignments (traiterMagasins, traiterProfils, traiterServices, DelProfils, DelServices), and the ToXml() call passed to VNWPacket.BuildQuery("importschrep", ...). The comments around that code stay as they are.

I considered broader alternatives. One is merging the readers into a helper. Another is renaming the French fields on ExportSchema. Either would touch other files and risk behaviour. Each variable is local, declared and used only inside its own method, so a plain rename is enough and carries no risk outside those methods. The delegates' parameters (Reader, SqlDataResult) keep their names. The order of the Execute(CalculTraitment) calls is unchanged, so services are still loaded before crontab entries are attached to servicesReplication.

The only edge case is a missed reference. If any use of sqlGetCrons, sqlGetCrons2 or info2 stays behind, the build fails, so the compiler catches it. I still search the file for the old names to be sure nothing else in the file shadows or reuses them. A new local named sqlGetServices or schemaImporte must not clash with an existing one in the same scope. The surrounding code probably does not declare those names, but I check before building.

No test should need to change, since behaviour is identical. To pin that down, I would check three things. First, loading the configuration still produces the same services and that each service's ListesCronTab fills from crontab. Second, importing an invalid XML file still logs "Importation du fichier XML impossible : le fichier est probablement invalide !" and sends nothing. Third, a valid import still sends the importschrep query with the five options copied from configImport.